On a fresh non-Windows machine, UI tests that open Mono's file dialog get stuck. When the last-chosen folder (a test folder) is gone, the dialog falls back to the Desktop. If the Desktop folder does not exist either, it shows a modal error instead. Tests should run there as they do on Windows, where the Desktop always exists.

Today DialogwaechterStarten only starts the background "Dialogwächter" thread, once per domain, from the static constructor of Erststart. That thread deals with modal windows that no test handles. The cause sits in Mono's file dialog. It remembers the last folder chosen, which is usually a temporary test folder that no longer exists on the next run. It then falls back to the Desktop, and on a fresh Linux or CI machine the Desktop folder is often missing, so Mono reports that with a modal message. On Windows the Desktop always exists, so the problem never appears there.

Dismissing that message through the watcher would hide the cause and make the dialog behave differently from Windows. So I create the folder from Environment.GetFolderPath(SpecialFolder.Desktop) before the watcher starts. Directory.CreateDirectory does nothing if the folder already exists, so Windows is unaffected. I still need to check whether the path can come back empty when no HOME is set. A test should open a file dialog on a machine without a Desktop and confirm that no modal message appears.